In the code that updates the ESI Profile element, two local variables have misleading names. The value read from object 0x1000 (or taken from the object list's DeviceProfile default) is the whole 32-bit device type. It holds both the profile number and the additional info, yet it is named as if it were only the profile number. The swapped per-channel value is called simply "temp". A reader can easily mistake which bits mean what. I want clearer names that say what each value holds, with no change in behaviour or output.

Right now the Profile update code declares a uint named xProfileNo. It starts as objectlist.DeviceProfile and is overwritten with the byte-swapped default data of object 0x1000 when that object exists. From this one value the code takes profileNo from the low 16 bits and addInfo from the high 16 bits. So the variable is not a profile number. It is the full device type word, and the name hides that split. Further down, each channel entry's default data is parsed, swapped and stored in a variable called temp. Its low 16 bits become the AddInfo element when nonzero.

The need is purely readability. A name like xProfileNo sits awkwardly next to profileNo and xProfileNoElement. Someone reading it could think the low/high masking is a bug, or that the profile number needs no masking. temp tells the reader nothing about what the channel value is. I'll rename xProfileNo to deviceType, since it matches what object 0x1000 holds. I'll rename temp to channelValue. The name xProfileNoElement is also reused, oddly, for the AddInfo element. I'll leave it alone to keep this change small and focused on the two values whose meaning is easy to misread.

Every use has to move together. That means the declaration, the assignment inside the objectlist.Contains(0x1000) branch, and both mask expressions for deviceType. For channelValue it means the declaration, the nonzero check and the InnerText assignment. The values are locals, so nothing outside this method is affected. The existing comments about byte swapping and the 16-bit split still describe the code correctly, so they stay. The uintSwap calls, the parse with NumberStyles.AllowHexSpecifier, and the rule that a profile number of 0 leaves the element without ProfileNo and ChannelInfo all stay the same.

Since behaviour must not change, a test should confirm that the generated ESI Profile element is the same as before. It should cover three cases: object 0x1000 present, object 0x1000 absent (falling back to DeviceProfile), and channel values whose low 16 bits are zero and nonzero. A build alone catches any missed reference, because the old names would no longer resolve.